Opening a second device file while one is already open goes wrong when a module page other than the first is selected. The old file's pages stay in the module tree while that file's settings are torn down. Closing the file should be clean whichever page is shown, including when the file has a printer page that follows another page such as serial interfaces. The regression test should cover that case.

When the device list is rebound, the form detaches `cbListDevices_SelectedIndexChanged` and sets `SelectedIndex` to -1. It then disposes every device in the `stRemoved` state and drops it from `listDevices`. A device opened from a file goes through the same path, but `tvListModules` still holds its nodes at that point. Each node's `Tag` points at a settings object from the file's scope (the test reads `GPSSettings` from `Nodes[0].Tag`). So while the scope is disposed, the tree is probably still bound to those objects. The existing test keeps the first node selected and uses only GPS and Ethernet, which likely never reaches the bad path. A printer page that depends on serial interfaces, with a later page shown, probably does.

My fix is to clear `tvListModules.Nodes` right after deselecting the device and before the dispose. The file's pages then leave the tree while their objects are still alive. I could instead reorder the dispose or guard every page against disposed settings, but clearing the tree in one place matches the existing "nothing is read while rebinding" approach.

The test has to pin this down. It should open a file whose `CONFIG_SCHEMA` lists gps, ethernet_cfg, serial_interfaces and printer, with serial and printer settings filled in. It should then select `Nodes[1]` before invoking `openDevFromFileToolStripMenuItem_Click` again. The GPS and Ethernet assertions and the `gpsQueries` count should still hold.